A form cannot declare its ribbon actions or its context-menu actions directly in XAML. Today the contextual tab group, the contextual toolbar and the context menu must be built and assigned in code-behind. Forms should expose three collections, ToolBarActions, ContextualTabGroups and ContextualActions, that can be filled with XAML property-element syntax. Their contents should end up where the ribbon and the context-menu logic already read them. This lets screens such as the consultation grids describe their commands declaratively, the same way a user control will describe its own Actions.

Right now the form has settable properties that the ribbon reads: ContextualTabGroupSource and ContextToolBarSource. It also has a ContextMenu, which UpdateContextMenu relies on for elements that have no menu of their own. The existing code that assigns a ToolBarActionId such as "ContextualTab_…" to each tab of a group only runs once a group has already been provided. Nothing gives XAML a collection to add children into, so every form has to wire these up imperatively.

XAML property-element syntax on a read-only property works only if the getter returns a live collection that the parser can call Add on. So I need a lazily created ObservableCollection behind each getter, with a CollectionChanged handler hooked on creation. I could replace the ribbon sources themselves with XAML-friendly collections instead. I'd rather not: code elsewhere assigns ContextualTabGroupSource and ContextToolBarSource directly, and the ribbon reads them. Routing the new collections into those existing properties changes nothing for current callers.

The routing for ToolBarActions works per added item. A ToolBarContextualTabGroupAction becomes ContextualTabGroupSource only if the form has none yet, so an existing source, or the first group declared, is never overwritten. A ToolBarControlActionBase is appended to ContextToolBarSource, and I create that as a new ObservableCollection<ToolBarControlActionBase> when it is null. I assume the property's type accepts that, but I still need to confirm it. Items of any other kind are ignored. ContextualTabGroups can share the same handler: its items are tab groups, which the loop's cast to ToolBarActionBase should accept, but I need to confirm that ToolBarContextualTabGroupAction derives from it. The handler returns early when NewItems is null.

ContextualActions feeds the form's own ContextMenu. That menu is created on the first change, old items are removed from it and new items are added. The same pattern goes into the user control's new Actions collection, so forms and controls behave alike with UpdateContextMenu. I need to check which Action the form file resolves to. It imports System, so the name must point to the Lanlavik.Windows.Input action type and not System.Action; an alias or a fully qualified name may be needed. The file also needs a using for System.Collections.Specialized so the NotifyCollectionChangedEventArgs handlers compile.

A few edge cases matter. A ContextMenu assigned in XAML before the ContextualActions element is parsed should be kept and extended rather than replaced, and the null check does that. A Clear on ContextualActions raises a reset event with no OldItems, so the menu items would stay. I should look at whether any caller clears the collection. The first tab group to reach the handler wins, so a form that declares groups in both ToolBarActions and ContextualTabGroups gets whichever is processed first. I also need to check whether the contextual-tab id assignment still runs once ContextualTabGroupSource is set this way rather than through the old path. Separately, a GL-analytic subclass of the consultation movement grid control is being added, and it will probably be one of the first users of these collections.

Tests should check these points. Each getter returns the same instance on repeated calls. Adding a tab group sets ContextualTabGroupSource when it is null and leaves an existing one alone. Adding control actions creates ContextToolBarSource once and appends to it in order. Other action kinds change nothing. Adding an action to ContextualActions creates the ContextMenu and puts the action in it, and removing the action takes it back out. A small XAML-loaded form declaring all three collections should end up with the expected ribbon sources and menu.